The loader form's text boxes have names that say nothing true about what they hold. Names like TaxEdit, DiscountEdit, TotalEdit, GrandTotalEdit, QuantityEdit, FilterEdit, SearchEdit, QuantityLabel, InfoNoteEdit and ChartSeriesEdit actually hold the test time, the plate radius, the pressure channel count, station and drop counts, the file name and folder, load progress, the record count and the Poisson ratio. This makes the parsing and calculation code hard to read and easy to get wrong. Every control should carry a name that matches its content, and the form should behave exactly as it does today.

The load routine reads a data file line by line and pushes values into form controls that later code reads back as inputs. FilterEdit gets the file name, and a non-empty value there triggers ResetForm(0) on the next load. SearchEdit gets the folder path. TaxEdit gets an HH:mm:ss time from the date line and from each RNG line. DiscountEdit gets the PT line's second token. TotalEdit gets the count of pressures stored from the PT line. GrandTotalEdit and QuantityEdit get two tokens of a header line and are later overwritten with parentRows.Count and detailTable.Rows.Count. QuantityLabel shows load progress and ends at "100%". InfoNoteEdit shows Count_d. ChartSeriesEdit is read as the Poisson ratio in the modulus formula.

The names probably come from a generic form template and never got updated. They now work against the reader. Seeing Convert.ToDouble(DiscountEdit.Text) / 1000.0 feed PlateRadius, or Convert.ToInt16(TotalEdit.Text) pick how many Def columns to fill and which grid columns to hide, forces me to trace back to the PT line to learn what the number means. The comments already have to explain "DiscountEdit is filled from the PT line". That shows the name is doing no work.

So I rename each control to what it holds. FilterEdit becomes FileNameEdit, SearchEdit becomes FolderPathEdit, TaxEdit becomes TestTimeEdit, DiscountEdit becomes PlateRadiusEdit, TotalEdit becomes ChannelCountEdit, GrandTotalEdit becomes StationCountEdit, QuantityEdit becomes DropCountEdit, QuantityLabel becomes ProgressLabel, InfoNoteEdit becomes RecordCountEdit and ChartSeriesEdit becomes PoissonRatioEdit. I considered two lighter options: leaving the names and adding more comments, or wrapping the controls in well-named properties. Both keep two vocabularies side by side, and the misleading names would still show in the designer and in IntelliSense. A straight rename across the designer file and every handler is mechanical, and the compiler checks it.

The rename reaches beyond this file. The designer declarations and field initialisers have to change together. The other loader path, which fills TestTimeEdit with a year-month string and ChannelCountEdit with a port count, has to change too. So does the report dialog launch, which passes ChannelCountEdit into FilterPanel. While I am in the designer I also rename the neighbouring controls with the same problem: InfoLinkEdit, InfoTotalEdit, InfoFieldOneEdit and InfoFieldTwoEdit, the Options*Edit boxes that are really axis limits, and TrendCheck/TrendEdit. I still need to check ResetForm, the export code and any event-handler wiring for remaining references. I also need to check for lookups by control name string, which the compiler would not catch, and for resource entries keyed on the old names.

The edge cases all concern keeping behaviour identical. The 6 to 10 branches on the channel count and the column-hiding branches must keep the same comparisons. The PT-before-drop ordering and the RNG-after-RI ordering that the comments describe stay as they are. I only rewrite the comments so they refer to the new names. The exact match on "1.90", the division by 1000 and the rounding of Stress and Modulus all stay as they are. No value moves to a different control. The only change is the identifier.

For verification, a clean build is the main guard, because any missed reference fails to compile. Beyond that, a test should load a sample file and compare the results with what the form produced before. That means the file name, folder, test time, plate radius, channel count, station and drop counts and record count, the Def columns filled for the given channel count, and the Stress and Modulus values. A second load in the same session should still trigger the reset through the file-name box. I should also open the form in the designer to confirm it still loads.